The wind gear prefab setup has a small piece of needless ceremony: it tints each renderer's materials through a lambda that creates a copy into a local variable and then returns it. As part of a wider cleanup of verbose code, it should read as plainly as it can, with the same behaviour.

Today, when not running dedicated, the code picks a tint (lighter for a charm, deeper blue otherwise). It then walks every Renderer under the prefab, including inactive ones, and replaces sharedMaterials with fresh Material copies whose color is the original color multiplied by the tint. The lambda stores the new material in a local named copy and immediately returns it, which adds a block body for nothing. I can return the object-initializer expression directly. That keeps the per-material copy, so the source materials are not mutated and other prefabs that share them do not pick up the tint.

This is purely cosmetic and matches the other tidy-ups going on, such as dropping redundant namespace qualifiers and casts. Nothing else needs to change here. The icon render and the m_icons assignment stay the same. A check only has to confirm that each tinted prefab still gets distinct, tinted material instances and a non-null icon.